Bacteria that a battle troop adds to itself when it moves carry no information about the commander who owns that troop. Their effects therefore cannot scale with the commander's level or spell damage power. These bacteria should be scaled by the owning commander, as other caster-driven bacteria are.

Today the move handler computes passes. That is path.Length - 1 when AddForEveryStep is set, and 1 otherwise. For each pass it calls BacteriaSystemChangeSet.AddBacteria with the troop id, the state type, BacteriaToAddWhenMoving and a fresh BacteriaDuration. It never passes caster information, so the bacteria get no scaling level and no spell damage power. The Request constructor is probably being loosened so that casterInformation defaults, and that is why calls without it still compile. Here I want the real values instead. I look up the commander once, outside the loop, with _battleFacade.Commanders.Get(BattleTroop.CommanderId). Then each added copy gets a BacteriaCasterInformation built from caster.Level and caster.Stats.SpellDamagePowerPercent.GetValue().

Reading the caster once before the loop avoids repeated lookups, and every copy in the same move gets the same snapshot. I assume a troop in battle always has a commander. Whether a troop can have none still needs a look, because Get could fail. The per-target bacteria handler needs the same treatment. A test should move a troop along a multi-step path with AddForEveryStep set and check that each added copy carries the commander's level and spell damage power percent.